In wizard mode, the parameter value selector cannot be stepped through. The Next button stays hidden or disabled before the last page, so the user cannot move past the first parameter. Reloading the parameter list also leaves the previous set's controls sitting in the group box. Next and Previous should be visible in wizard mode, and Next should work on every page before the last. A reload should show only the current parameters' controls.

At present the page setup hides Next, Previous and the info label first. The wizard branch then only sets Enabled and Text, so the buttons never reappear. On the first page it hides Next outright. On later pages before the last, Next is set to disabled with a comment saying it waits for something else to enable it, and nothing does. The handler path around line 490 repeats the same pattern: it hides Next on index 0 and in the non-wizard else branch, and the later block disables Next before the last page. The rebuild path clears IocUL4StJx, but the controls it created stay in groupBox.Controls, so they pile up across reloads.

My fix is to call Show on both buttons at the top of the wizard branch. I will keep the blanket hide above it so that non-wizard mode still has no navigation. I will drop the scattered nextButton.Hide calls and set Enabled to true with the "next" text before the last page. Previous stays disabled at index 0. Before clearing IocUL4StJx, I will walk the list and remove each entry that is a Control from groupBox. The list also holds setValue bindings, so the type check matters. Tests should check that Next is visible and enabled on page 0 in wizard mode, that Previous is disabled there, that neither button shows outside wizard mode, and that repeated reloads leave only the current page's controls in the group box.